When an enemy dies in a raid, nothing is recorded. The kill count stays where it was and the player gets no XP for the kill. Each enemy death should count exactly once as a kill and award the kill XP. That way the reward screen's totals reflect what actually happened in the raid.

Right now AIController only caches its Actor in Awake and serves as the attack agent for the behaviour tree. No code here notices when that actor dies. StatsManager.Instance.KillCount therefore never moves during play, and XP.Instance.AddExp is never called with StatsManager.Instance.XPKill. The only way to get non-zero totals is to set those stats by hand, which is probably what the existing reward test does today. I want the controller to watch its own actor. It should poll actor.IsAlive() in Update and record the kill the first time it turns false. A bool latch guarantees the kill counts once, even if the dead object lingers for many frames. This mirrors how the player controller can watch for death and show GameOver.

Edge cases: an enemy already dead on its first frame is still counted once. An enemy that is destroyed before Update sees it dead would be missed; that still needs a look at how Actor handles death. The item-found accounting in InventoryScript follows the same first-time-only pattern. The reward test should then drive a real fight instead of seeding stats. It should kill one enemy and assert KillCount equals 1, with the XP totals following from that kill.